Several helper methods across the utilities and geometry code assign a result to a local variable only to return it on the next line. Examples are the DataGridView row and column helpers, the angle helpers and the curve and mesh drawing helpers. This adds noise, draws "unnecessary local" warnings from code analysis, and makes simple one-expression methods harder to scan. These methods should return their computed expression directly, with exactly the same results, ordering and exception behaviour as today.

In the DataGridView helpers, GetAllRows, GetSelectedRows, GetSelectedColumns and GetSelectedRowsByCells each build a list with a LINQ chain of Cast, Select and Distinct, then ToList. The list goes into a local such as lstAllRows or lstSelectedRows, and that local is returned on the next line. The local is never read again, so I can return the expression directly. The same pattern appears in the angle helpers, in the connector lookup inside a try block, and in the geometry methods that draw meshes or area boundary lines.

This is purely a style cleanup, so the main risk is changing semantics by accident. ToList is still evaluated eagerly, and Distinct still keeps first-appearance order, which the comment on GetSelectedRows depends on. Where the return sits inside a try block, the expression is still evaluated there, so catch handlers behave as before. The area boundary case needs more care. It currently casts the result of NewAreaBoundaryLine to ModelCurve. If I drop the cast, the method's declared return type has to accept whatever NewAreaBoundaryLine returns, and I still need to check that before dropping it. I will keep the trailing "maybe exception" comment next to its expression. I will not touch the redundant Select(row => row) and Distinct in GetAllRows, because that is a separate decision.

No behaviour changes, so existing callers need no updates. A test should check that GetSelectedRows and GetSelectedColumns still return distinct items in first-appearance order. It should also check that the angle helpers return the same values, including the case where reversing a vector folds 150° down to 30°.